The hero recruit screen, like much of the client, still reaches the message manager through the older singleton accessor and calls the old component helper when it attaches its depth component. The project is standardising on one singleton accessor and one helper. Update this screen so its setup uses the shared ones and keeps working once the old ones are gone.

In its setup code, UI_HeroRecruit registers itself for reply code -1289 through HMSingleton<MsgManager>.Instance.AddMsgCallBack and puts a UIDepth with order 4 on the HeroShow object through UnityMore.GetOrAddComponent. Across the project the same calls are being moved to SingletonGeneric<MsgManager> and TweenHelper.GetOrAddComponent, in Logic_Main, PluginMan, the proxies and the mail, trial and bag screens. Leaving this file on the old names would keep it bound to accessors the rest of the code is dropping. So I swap both call sites here for the shared names and leave the arguments as they are: the -1289 code, the shop registration with id 2, and the depth order 4.

The point to confirm is that SingletonGeneric<MsgManager>.Instance resolves to the same manager instance that dispatches replies and that other screens now use. If it does not, the -1289 callback would never fire. The matching removal in UI_OnDestroy probably still needs the same rename; I'll check it. A quick test is to open the recruit screen, do a draw, and confirm the reply reaches MsgCallBack and HeroShow keeps its depth.